The lobby mishandles three things. The daily reward compares only the day of the month, so a return exactly one month later, such as the 5th to the 5th, shows no reward. The sound toggles ignore the saved music and effects settings when the lobby opens. A club cannot be bought with coins exactly equal to its price. All three should behave as players expect.

The daily reward check parses lastRewardedTime as a yyyyMMdd date and compares only thisTime.Day with nextTime.Day. Any two dates that share a day of the month look the same, so a return a whole month or year later shows no reward. The parsed value has no time part, so comparing thisTime.Date with nextTime.Date is enough. With that, any different calendar date shows the popup, the same date does not, and a date earlier than the saved one still counts as a change. The club purchase test uses strictly greater than the price, so a player holding exactly the price is refused. Changing it to greater than or equal fixes that; the code after it probably takes the price from the coins, and that can still be checked.

For the sound, the lobby wires toggleBgm and toggleSfx to handlers that get the inverted isOn value, but it never sets isOn from bgmSetting and sfxSetting. After a restart the toggles show their default state, not the saved one. I set isOn before adding the listeners so that the initial assignment does not call OnBGMToggle or OnSFXToggle. It still needs a look whether the saved flags mean the same thing as the checked state, given the inversion.

Tests should pin down these cases. A reward saved yesterday and one saved exactly one month ago both show the popup, and today's does not. Coins equal to a club's price allow the purchase. After a restart the toggles and the audio match the saved settings.